The Enter-to-next-field handlers for the Title, Description and Author boxes check for a bare number, 13, to spot the Enter key. Anyone reading them has to know or look up that 13 is a carriage return, and a comment exists only to explain it. The checks should say plainly that they test for Enter, with the behaviour unchanged.

Today txtTitle_KeyPress, txtDescription_KeyPress and txtAuthor_KeyPress each compare e.KeyChar against (char)13. On a match, each calls SelectNextControl with that box and sets e.Handled so no newline goes into the text. The number 13 is only explained by a comment in the Title handler, and the other two carry no such comment. I want the intent readable right in the condition. Casting Keys.Enter to char gives the same value, because Keys.Enter is 13 in WinForms. That keeps the behaviour identical and names the key. I prefer it to a private constant, since the framework already names the value. I would not use '\r' either, because Keys.Enter matches the "Enter key" wording in the comments.

The comment in the Title handler should still say the value is 13, so the link between the enum and the carriage-return char stays clear. The SelectNextControl arguments and the Handled flag stay as they are. A test should check that pressing Enter in each of the three boxes still moves focus forward and adds no line break. It should also check that other characters still type normally.